Several popups reach the gold store in different ways. HeartOfferPackPopup and AdsPromotionPopup import CYROTO, StarterPackagePopup imports PPLSDK, and GoldStoreManager goes through Backend. An unqualified GoldStore therefore depends on each file's using directives, and HeartOfferPackPopup even names CYROTO.GoldStore in one spot. The gold store should be reached through the PPLSDK namespace everywhere, and no file should depend on CYROTO for it. Purchases, gold-changed updates, price lookups and the editor test purchase must keep working, and no call site should be able to bind to a different store by accident.

Today HeartOfferPackPopup has `using CYROTO;` and calls GoldStore without a qualifier. It subscribes to and unsubscribes from OnGoldChanged, calls BuyItem, calls GetMarketItemForProductId in two places, and calls GoldSyncController.reportAddGold in the editor path. One line in updatePrices is already written out as CYROTO.GoldStore.GetVirtualCurrencyPacks. Every one of these calls binds to whatever GoldStore the CYROTO import makes visible. StarterPackagePopup gets its unqualified GoldStore through `using PPLSDK;`. So two popups that look the same in source may be talking to different types. That is the real problem: the binding hides in a using directive.

My fix is to drop the CYROTO import from this file and write every gold store call as PPLSDK.GoldStore. The other popups and the manager get the same treatment, so every call site spells out the store it means. I could move the using directive from CYROTO to PPLSDK instead. That would leave the same trap in place: an unqualified GoldStore that can quietly resolve elsewhere if imports shift, or become ambiguous if another namespace also exposes a GoldStore. StarterPackagePopup had PPLSDK imported and still gets fully qualified names and loses its import. That points to relying on the import being fragile, probably because of a clash with another visible GoldStore. GoldStoreManager goes through Backend.GoldStore, and I'll write that as PPLSDK.Backend.GoldStore rather than redirect it to PPLSDK.GoldStore. Whether those two are the same object is something I leave untouched here.

I also have to make sure nothing else in HeartOfferPackPopup depended on the CYROTO import. The editor path still uses SoomlaGoldItem, PurchaseResult and PurchaseResultFactory without a qualifier. StarterPackagePopup writes PPLSDK.PurchaseResultFactory explicitly. So I need to check that these names still resolve here after the import goes, whether through Soomla.Store, Analytics or the global namespace. If they don't, they need qualifying too. GoldStoreManager has the same question once it loses `using PPLSDK;`. The compiler will tell me quickly, but I want the right target, not just the first type that compiles.

Behaviour should stay the same as long as PPLSDK.GoldStore exposes the same members: OnGoldChanged, BuyItem, GetMarketItemForProductId, GetVirtualCurrencyPacks and GoldSyncController. The subscribe in Start and the unsubscribe in the teardown method must name the same event. If one side named a different store, the handler would stay attached after the popup is destroyed. I'm qualifying both in the same way to keep them symmetric. The comment in AdsPromotionPopup notes that its subscriptions are never removed. I'm not fixing that here, only requalifying the subscribe.

Some edge cases carry over unchanged in the lines I'm touching. In purchase success, GetMarketItemForProductId can return null, and the next line reads MarketCurrencyCode without a check. In updatePrices the null check on marketItem stays. The pack matching still filters by ItemVirtualId and then by ProductId, and the last match wins. Editor testing still grants 226 gold with the "Editor Test" reason. None of this should move. The only change is which type name each call uses.

To verify, the project should build with no file importing CYROTO for the gold store. A test in the editor should open the heart offer popup and run tryPurchaseForEditor. It should show that the gold counter updates through the OnGoldChanged subscription and that updatePrices finds the bundle's pack and market price. It should also show that closing the popup detaches the handler, so a later gold change does not reach a destroyed popup. The same checks are worth running on the starter and ads promotion popups.